When a downloaded record is created, the id returned is not the new row's local primary key, so the download stores the record's form data under the wrong id and announces the wrong id in its import message. The returned id should identify the newly inserted row.

Today `CreateAsync` converts the `XRecordIndex` and returns whatever `InsertAsync` on the connection returns. With a sqlite-net style connection, that value is probably the count of rows inserted rather than the generated key, so every caller gets the same small number. The download then files form data and raises its import message under that value, which collides across records. The method's signature already promises a `Task<int>`, and callers treat it as an id, so the fix belongs here rather than in each caller.

I will keep the converted model in a local, await the insert, and then return `model.RecordIndexId`, which the insert probably fills in from the autoincrement key. I will also add a doc comment explaining what the int means. I will use `ConfigureAwait(false)`, since this is library-level data code. The download code that consumes this id still needs a look, to confirm it uses the returned value and does not re-query. A test should insert two records in sequence and check that the returned ids are distinct, non-zero, and equal to the stored rows' primary keys.